The fleet asset classes are full of casts that do nothing. Some are doubled, some cast to a base interface the value already implements, and some cast a value that already has the target type. A few examples: `(IUsageReading)(IUsageReading)`, a cast to `IComponent` on a LINQ `FirstOrDefault` result, and `(int)` wrapped around `TimeSpan.Days`. These casts make the code harder to read and hide what the real types are. I want them removed from the usage-reading, inspection-collection and vehicle-exchange code, with behaviour left exactly as it is today.

Right now the usage calculation casts the current reading to `IUsageReading` twice on the same line. The usage-days calculation puts an `(int)` around `(currentRead.ReadingDateTime.Date - prevRead.ReadingDateTime.Date).Days`. `Days` on a `TimeSpan` is already an int, so that cast converts nothing. In the average monthly usage block, each of `MinRead`, `MaxRead`, `EarliestRead` and `LatestRead` is set from a query that ends in `FirstOrDefault<IUsageReading>()`, and the result is then cast to `IComponent`. The service inspection getter casts `child` first to `IVEHServiceInspectionCollection` and then to `IVEHServiceInspectionCollectionBase` before it sets `Asset`. The exchange path casts `p_objInstallableVehicle` to `IBaseAsset` just to read `AssetKey`.

There is no bug behind this. The casts were probably written out of habit, or to point at the interface that declares each member. Each one is a repeat, a cast to the type the value already has, or an upcast that the compiler already does implicitly. I want to drop them so the code reads in terms of the types actually in play.

The thing to get right is that every removal still compiles with the same meaning. For the `IComponent` casts, the properties on `AvgMonthlyUsageAttributes` have to accept an `IUsageReading` without an explicit cast. That holds only if `IUsageReading` derives from `IComponent`, or if the properties are typed so an `IUsageReading` fits. I need to check that, and the compiler will catch it if I'm wrong. The same goes for `Asset` being reachable through `IVEHServiceInspectionCollection`. It should be, since the interface is cast straight to its base today, but I should confirm. For `AssetKey` on `p_objInstallableVehicle`, its declared type has to expose the property, through inheritance from `IBaseAsset` or directly.

One edge case needs care. If a removed upcast was choosing between two inherited members with the same name, taking it away could bring back an ambiguity or bind to a different member. The compiler would report an ambiguity as an error. A hidden member with a different meaning would be quieter, so it is worth a quick look at the interfaces involved. Null inputs behave as before. Casting a null reference to an interface passes null through, so `FirstOrDefault` on an empty sequence still stores null.

The average monthly usage code in another class has the same pattern in method-chain form, ending in `FirstOrDefault()` with the same `IComponent` casts, so it should get the same cleanup. The vehicle contact code casts to `IContactBase` and `IAssetBase` before `ContactKey` and `AssetKey`, and passes `(IComponent)value` to `SetChild`. The fleet equipment code casts to `IComponentCode` before `Code` on area and unit-of-measure children. Both are the same pattern and should be handled together. The comments that explain how min/max are chosen, how ties are ordered, and why the asset group is handed over before install stay as they are.

For tests, the values produced should stay identical. That means usage and usage days for a pair of readings, including a case with no previous reading that returns the defaults. It also means min, max, earliest and latest picked from a set where the highest value is not the latest timestamp. The inspection collection should still get its `Asset` set from `COMPKEY` when the child is newly created. In practice a clean build plus the existing tests on these paths should be enough.